Issue 23: IsNumber with its half-width flag set still rejects full-width digits. Input such as "１２" or "３．５", typed through a Japanese IME, comes back False with no number. With the flag on, these entries should be recognized and converted to 12 and 3.5, like their ASCII equivalents.

Right now, when boolNum is set, each entry only goes through LanlalorString.DeleteNullChar before Versioned.IsNumeric and Convert.ToDouble see it. Full-width digits and the full-width period are never normalized, so the check probably fails and nothing lands in the numeric output. I'll map every character from U+FF01 to U+FF5E down by 0xFEE0 to its half-width form, then run DeleteNullChar on the result. I'm keeping a single str2 that is both tested and converted, so the check and the number can't drift apart. That needs System.Linq for the Select, and the comment above str2 should say what happens now.

The range is the whole full-width ASCII block, so letters and signs map too. That should be harmless, because IsNumeric still decides. The ideographic space U+3000 falls outside the range and is left alone. The test should pin down mixed digits and the full-width period: Solve("IsNumber", "１２;３．５", "true") should give "True", "True" in output 0 and 12.0, 3.5 in output 1.